On the FasTag admin page, a user whose login lacks write permission can still create and edit FasTag records. The page should refuse saves and updates from such users and report a "no right" status, as other rights-controlled pages probably do. Separately, saving the very first FasTag fails when the table is empty. It should succeed and get ID 1.

Today `Create` and `Edit` open an NHibernate session and go straight to work. Neither one looks at the rights stored in the `LoginInfo` session object. I plan to read `LoginInfo` from the session at the top of both actions and ask `HelperController.HasRight` for `RightType.PageWrite`. If that fails, I return a JSON status of "noright" before any session or transaction is opened. I'm reusing the existing helper instead of hand-checking fields on `LoginInfo`, so the rule stays in one place. The client script for this page still needs a look to confirm it handles the "noright" status and doesn't fall through as if the save worked. A test should confirm that a user without PageWrite gets "noright" and that nothing is persisted by either action.

The ID bug is in `Create`. It computes the next ID with `Max(x => x.ID)` over a non-nullable int. On an empty table that throws instead of yielding a value. Casting to `int?` inside the lambda makes the query return null. Then `Convert.ToInt32(null) + 1` gives 1, so the existing fallback logic needs no change. A test on an empty table should confirm the first record gets ID 1, and with rows present it should get max plus one.